On receipts printed with tip guide option 2, each "Sum" line adds the suggested tip to the full subtotal (invoice.Amount), not the invoice total. Customers therefore see a sum that doesn't match what they actually owe plus the tip. Each sum should be based on the invoice total.

When Store.TipGuideOption is 2, the receipt prints a "Suggested Tip" header followed by three "Sum" lines, one per Store.Tip1, Tip2 and Tip3. Each computes invoice.Amount plus the matching Tip1/Tip2/Tip3 value. The comment admits the sum uses the full subtotal rather than the discounted base used for the tip itself. That is the bug: the printed sum ignores whatever separates Amount from Total, which probably includes discounts and tax. So the figure is not the real amount due plus tip.

The fix is to swap invoice.Amount for invoice.Total in all three sums and reword the comment to match. I leave the tip amounts themselves alone, since only the sum is wrong. I should still check how Tip1–Tip3 are computed and confirm that Total is the final payable figure. A test should build an invoice where Total differs from Amount and assert that each printed sum equals Total plus the corresponding tip, formatted as currency.